Copying one settings object from another leaves the team lobby settings behind. The lobby host and port, room timeout, room search filters, search limit and the recurring room-info delay all keep their old values. A copied configuration should carry every team-room setting, so a cloned setup behaves like its source.

The copy routine takes values field by field from `other`. It already handles RoomId, TeamRoomId, the ping threshold, and the RoomInfo and TeamRoomInfo dictionaries, which it clears and then refills. The newer team-lobby members were never added to it: TeamLobbyHost, TeamLobbyPort, TeamRoomTimeoutInSeconds, FindTeamRoomFilters, FindTeamRoomLimit and GetTeamRoomInfoRecurringDelay. So a copy keeps whatever those members held before. That is probably the defaults, or stale values if the object is being reused.

I'll assign the scalar values directly. For FindTeamRoomFilters I'll use the same clear-then-ForEach-Add pattern as RoomInfo. Assigning the dictionary reference instead would make both objects share one collection. It would also break if the property has no setter. Clearing first also matters: copying into an object that already has filters must not leave old keys behind or throw on a duplicate Add. A test should copy a source with non-default values in every one of these fields into a target with different filters already set. It should then check equality, and check that changing the source's filters afterwards does not change the target.